The REST client still builds addresses for the old service. Any path that does not start with a capital "V" gets one prefixed, and a lowercase "v1/orders" even becomes "Vv1/orders". The client now talks to the Botty API, whose paths look like "lots_v4", so every request goes to the wrong address. "lots_v4" and "/lots_v4" should both reach the same URL, joined to the base by exactly one slash.

Callers also need an async way to get a typed result. It should honour cancellation and try once more after a blocked or no-internet failure. When the reply is empty or not JSON, it should return an error result instead of throwing.

Today the URL builder trims trailing slashes from the path. It then prefixes "V" unless the path already starts with "V", and appends the result to _baseUri. That rule only suited the old versioned routes. For paths like "lots_v4" it produces "Vlots_v4", glued straight onto the base. I'm replacing the "V" rule with a leading "/" rule, so "lots_v4" and "/lots_v4" give the same result. The trailing trim stays as it is. This assumes _baseUri carries no trailing slash of its own, which I still need to check where it is set. The entity imports move from RestClientIxtario.Entities to RestClientBotty, which is where the result base class and the Result enum now live.

For the typed async call, I take a factory rather than a ready request, because an HttpWebRequest can be sent only once and a retry needs a fresh one. The cancellation token is registered to Abort the request. I check it again after the response arrives and before reading the body. A null deserialisation returns a new T marked Error, with the response's StatusDescription as the message. A JsonReaderException is logged and also returns an Error T. When GetHttpResponse throws RetryException, I call again once with blockedOrNoInternetRetry set to false. I still need to confirm that GetHttpResponse cannot throw RetryException when that flag is false. If it can, the second call would recurse again rather than stop.

The ViewModels change with this to use RestClientBotty.Result values (Ok, LicenseExists) and the renamed enums, so their comparisons need a look. Tests should cover "x", "/x" and "x/" all building base + "/x", and lowercase paths staying unchanged. They should check that an empty or non-JSON body yields Result.Error, and that cancellation aborts the request. They should also check that a single RetryException leads to exactly one more attempt through the factory.